The fire client service interfaces carry only short Chinese summaries. That leaves English-reading developers guessing what each contract covers, and whether list methods are paged. Each interface and its custom methods should get a brief English description so callers can use them correctly.

IFireClientAppService extends ICrudAppService with FireClientDto, PagedAndSortedResultRequestDto and a single CreateUpdateFireClientDto. That means create and update take the same input, and the standard list is paged and sorted. It also declares GetAllListAsync with no parameters, returning a plain List of FireClientDto. Its only type-level documentation is the Chinese summary line, and nothing explains how GetAllListAsync differs from the inherited GetListAsync. I want the type summary to say, in English, that this is the CRUD contract for alarm panels. It should also note the shared create/update DTO and the paged, sorted list.

Rather than rewrite the Chinese text, I'm keeping it and appending English inside the same summary so existing readers lose nothing. GetAllListAsync gets its own summary stating that it returns every panel without paging. That contrast with the paged list is exactly what a caller needs. The same treatment goes on the zone and alarm-record interfaces for consistency. There is no behaviour change, so no test applies beyond the build succeeding.